The PAN verification code in the controller stores the bearer token from GSTController.GenerateToken in a variable with an unclear name, "tkrez", which hides what it holds. It should have a name that says it is a token, so the call to HItPanAPI reads clearly. Behaviour must not change.

In the PAN verification path, the code creates a GSTController, calls GenerateToken, and keeps the result in a local string named tkrez. A few lines later it passes that value as the first argument to POSController.HItPanAPI, along with CONFIGKEY, ConfigURL and the serialized request json1. The name tkrez is unclear, and a reader has to trace the value back to GenerateToken to see that it is the auth token. Renaming it to token makes its purpose plain. The same kind of clean-up is going on in other controllers, where counter, userid and guidd are getting names that match what they hold.

This is a rename of a single local, so the only other place to change is its one use in the HItPanAPI call. The variable is local, so nothing outside this method depends on it. I should still check that no other local named token is already in scope in this method, since C# would reject the duplicate. No new test is needed beyond confirming the project builds and that the PAN verify request still goes out with the token it got.